When a file is dropped on the window while a hash is running, the path box takes the new path, and the result then shows the running file's hash beside the wrong name. A drop during hashing should be ignored, just as the path box and 浏览 are disabled then.

Today Main_DragDrop always takes the first dropped path and writes it into FilePathTextBox, whether or not Worker is busy. The path box and 浏览 are disabled during a run, but a drop goes around that. The hash that finishes then belongs to the old file and sits next to the new path. The simplest fix is to return early from the handler when Worker.IsBusy. I could also turn AllowDrop off for the duration of the run, but then I would have to restore it on every way a run ends. The IsBusy check needs no cleanup.

For tests, the existing stop test is a good place to drop a second file while 停止 is showing and assert that the path box still holds the original path. The dropped-files test already builds the DragEventArgs and invokes OnDragDrop through reflection. I'll move that into a Drop helper in FormDriver that takes params paths, so both tests share it. The test file then no longer needs System.Reflection.